The astro-dimming schedule and savings code uses variable names that mislead anyone reading it. In one method `sunownTime` holds sunset and `sunOnTime` holds sunrise. In the next method, the near-identical `sunonTime` and `sunownTime` hold the same two values but with the roles swapped. `minute1` and `minute2`, `shiftFrame1` and `shiftFrame2`, `sunday`, `minuteSunday` and `timeInterval` say nothing about what they hold. The names should say plainly which value is sunset, sunrise, night length, midpoint, dim shift and dim span. Behaviour must stay exactly the same. This matters because anyone changing the savings or daylight-saving logic can easily swap sunset and sunrise.

Two places in this view model work with sunset and sunrise. The savings loop reads `DTScheduleSunSet` into `sunownTime` and `DTScheduleSunRise` into `sunOnTime`. It then measures the first segment from `sunownTime` to `dtTime2`, the last segment from `dtTime5` to `sunOnTime`, and the night from `sunownTime` to `sunOnTime`. The schedule-building code declares `sunonTime` and `sunownTime` and fills them from `SetSunLocation` in that order. It takes the night as `sunownTime` minus `sunonTime` and passes `sunonTime` as the start of the night to `CalculateScheduleValues` and to `AstroSchedules`. So in the first method the "on" name is sunrise, and in the second it is sunset. The code is correct, but the names flip meaning between two methods a few dozen lines apart.

Neither "on" nor "own" is a reliable guide, so I am naming the values by what they are. `sunSetTime` and `sunRiseTime` are the names I will use in both places. I checked each use against the arithmetic. The night length is always the later value minus the earlier one, and the first out argument of `SetSunLocation` is the start of that span, so it is sunset. I will keep the argument order to `SetSunLocation`, `CalculateScheduleValues` and the `AstroSchedules` constructor exactly as it is. Only the local names change, so every call receives the same values in the same positions. The `AstroSchedules` constructor parameters probably line up with sunset then sunrise, since the savings loop later reads `DTScheduleSunSet` and `DTScheduleSunRise` back. I should still look at that constructor to be sure the new names do not assert something the type disagrees with.

The other locals get names that match their contents. `minute1` and `minute2` are the `DimShift1` and `DimShift2` minutes as TimeSpans, so they become `dimShift1` and `dimShift2`. `shiftFrame1` is `rstime5` minus `rstime2` and `shiftFrame2` is `rstime4` minus `rstime3`, which are dim spans, so they become `dimLength1` and `dimLength2`. The manual-mode `sunday` is SR6 minus SR1, which is a night length. `minuteSunday` is the point halfway between SR1 and SR6, so it becomes `nightMidpoint`. In the yearly loop, `sunDayLength` and `timeInterval` become `nightLength` and `nightMidpoint` so the two branches read the same. The comment that refers to `timeInterval below` has to follow the rename. I am not renaming `averageTimeInterval`, `timeFrame1` to `timeFrame3`, or the `rstime` fields.

I could also rename the parameters of `CalculateScheduleValues` or the `DTSchedule*` properties. That would spread into a shared helper and into data-model types with their own callers. Fixing the locals removes the contradiction where it actually confuses readers, at much lower risk. The same cleanup goes into the neighbouring files in this folder. That covers the default-time setters with their `rsTime` locals, the `GetTimeInDoubleValue` and `ValidateRangeOutputLevel` parameters, the location `temp` variable, and the chart's `X4` to `X8`. Each of those is a local or parameter rename with its XML doc `param` name kept in step.

The edge cases all stay as they are. The daylight-saving block shifts all six times by an hour. After the rename it still moves `sunSetTime`, the four switch points and `sunRiseTime` together, and the average for the chart is still taken after that shift. A zero night length in the savings loop still divides by zero, and the comment about infinity or NaN still applies. Missing dim shift values still fall back to zero minutes.

A test should fix behaviour rather than names. For a known location and year, the generated `SchedulerList` should give the same sunset, sunrise and SR2 to SR5 times per day. The computed savings should also match what they were before the rename. The test should also cover one manual-mode day, so that the midpoint and the dim shift and span arguments are shown to still reach `CalculateScheduleValues` in the right order. A 3DIM case with non-zero `DimShift1` and `DimShift2` matters most, because swapping `dimShift` and `dimLength` there would not break compilation.